The licence interface is still reached through a separate `samm_logica` qualifier, while the factory that returns it, `FabricaLicencia`, already sits in `renrevan`. Code inside `renrevan`, and a test project that only imports `renrevan`, should be able to name `ILicencia` directly. Every place that obtains the licence object should compile against the single `renrevan` location.

Each of the activity-stage methods here declares `samm_logica.ILicencia o_l = renrevan.FabricaLicencia.f_obj_obtenerLicencia();`. That spells out the interface's old namespace even though the class itself lives in `renrevan`. The same pattern repeats in the activity-milestone, predecessor, executor and success-factor classes. The interface is being placed in `renrevan` next to its factory, so the `samm_logica.` qualifier will no longer resolve. The plain name works because these classes are already inside `namespace renrevan`. A test project that uses `using renrevan;` then needs no second namespace to declare an `ILicencia` field.

I could keep the old namespace and add a `using` alias in each file. That leaves two homes for one concept and doesn't help outside callers, so I'll drop the qualifier everywhere instead. Whether `o_l` is actually used after assignment in every method still needs a look, but I leave that behaviour alone. A test should confirm that `FabricaLicencia.f_obj_obtenerLicencia()` can be assigned to `ILicencia` with only `renrevan` imported. It should also check that, on a fresh database, configuration reads and writes return the expected empty value and the `ok|` prefix.